A few spots in the view code carry needless noise: a temporary for the thread's apartment state, a string.Format wrapped around an already-formatted value, an extra float cast in the candidate paging maths, and a width kept as float only to be cast back to int. I want these tidied so the code reads plainly, with no change to behaviour. The same kind of tidying applies to the control code.

The constructor reads the apartment state into a local, then compares it to STA to set isSTA. The FPS text goes through string.Format(frame.ToString()). That passes the number's text in as a format string, which works only because an integer's text never has braces. The candidate list gets the start of its page with (float)selection/(float)page. Only one float operand is needed for the division to be floating-point, and page is probably an int, so dropping its cast changes nothing. The widest-candidate loop stores FontDraw.GetSize(candi).Width in a float and then casts it back to int for itemWidth. Width is probably already an integer, so I can keep an int throughout.

I'll compare Thread.CurrentThread.GetApartmentState() to ApartmentState.STA directly. That needs System.Threading imported, which I still need to check. None of these edits should change results. A test should confirm that selection 7 with page 5 gives before = 5, that the FPS text equals the frame count, that itemWidth is still the widest candidate, and that paste is enabled only on an STA thread.